The "Office" and "Tanks" title words do not visibly fade out. They stay full gold until they vanish at once. Unpicked team portraits that should look 60% dimmed also show at full strength. Both should dim smoothly on a dark background so the fades read as intended.

TitleDropPhase draws both words with new Color(Color.Gold, alpha). That constructor only replaces the alpha channel and keeps full RGB. SpriteBatch's default blending probably expects premultiplied colours, so lowering alpha alone leaves the gold bright or even additive-looking, never dim. The fix is to scale every channel with Color.Gold * _officeAlpha and Color.Gold * _tanksAlpha. TeamPickPhase has the same pattern for unpicked portraits, so I switch that tint to Color.White * 0.6f too. Other uses of the alpha-only constructor may need a look as well.

The existing test only checks that the phase completes within 100 to 400 updates. That cannot catch a rendering bug. So each update I render the phase into a screen-sized render target cleared to black, read it back, and record the brightest red channel. Gold's red is full, so at least one frame should have a maximum red strictly between 60 and 200. That pins down a real partial fade, not a jump from full gold to nothing.